The Householder step in the linear algebra code breaks on some matrices. When the column below the diagonal is already zero, the step produces infinity or NaN and corrupts the whole result. When the subdiagonal entry is negative and close in size to the column norm, the reflector loses accuracy or fails. Such a column should be treated as already reduced, and negative leading entries should give a stable reflection. Both kinds of matrix are common, so the reduction needs to handle them.

In the current code, S becomes the square root of the sum of squares of the column below the diagonal. V[Iteration+1] is sqrt(0.5 * (1 + a/S)), where a is the subdiagonal entry MatrixA[Iteration+1, Iteration]. The other entries of V are divided by w * S, where w is V[Iteration+1]. If S is zero, a/S is NaN or infinite, and the existing comment already says so. If a is negative and |a| is close to S, then 1 + a/S cancels toward zero, so w is tiny or zero and the later divisions blow up. For a column that is entirely zero, the right move is to skip the reflection and go on to the next column. So I check for S == 0 and call Recursive2 with Iteration + 1, passing isFullSolution along unchanged, then return.

For the sign problem, I don't need a new branch of the algorithm. I choose the reflection direction from the sign of a. I use |a|/S inside the square root, which keeps w at or above sqrt(0.5), and I multiply the remaining components by sign. With that choice the subdiagonal becomes -S when a ≥ 0 and +S when a < 0, and I update the comment to say so. A zero subdiagonal entry takes sign +1. Tests should cover three cases. First, a matrix whose column below the diagonal is already zero, which must give finite output. Second, a column such as (-3, 4), where the subdiagonal should come out as +5 and the entries below it as zero. Third, the existing (3, 4) example, which must still give -5.